Several tutorial levels stop guiding the player too early. In levels 2, 4 and 7 and puzzle level 1017, the hints cover only the first swaps. They say nothing when a bonus appears that should be set off, and level 1017 never explains that a bonus caught in a blast also goes off. Players are left without guidance at exactly the moment the tutorial is meant to teach bonuses. Each of these tutorials should continue through its bonus steps, pointing at the swap it wants, and level 1017 should end on an explanatory step that waits for OK.

Today the registration file declares each level's tutorial through `TutorialHints(level, steps...)`. Each step pairs an index and a text key with either a swap (column and row of two cells), null for a step that waits for its OK button, or an empty array for a tap on the spirit. Level 2 has only step 0 (swap (4,4)–(4,5)), level 4 only step 0, level 7 only step 0, and level 1017 two swap steps. Once those run out, the tutorial simply ends. The levels themselves go on to create or contain bonuses, though: in level 2 a 12 falls to (3,5), and in level 1017 the first swap builds a line bonus at (2,0). So the hints end right where the bonus lesson should begin.

The fix is to add steps to these calls rather than invent a new mechanism, since the existing tuple form already covers swap steps and OK steps. For level 2 I add "HINT_BONUS" on (3,5)–(4,5), then "HINT_2_2" on (7,3)–(8,3), which makes four in a line and creates a line bonus, then "HINT_BONUS" again on (7,3)–(7,4) for the area bonus. Level 4 gets "HINT_BONUS" on (6,6)–(6,5) and level 7 gets "HINT_BONUS" on (4,2)–(4,3). Level 1017 gets "HINT_BONUS" on (2,0)–(2,1), swapping the line bonus down, and then a closing "HINT_1017_3" with null so it waits for OK. Reusing "HINT_BONUS" keeps the text consistent. The new keys "HINT_2_2" and "HINT_1017_3" still need entries in the localisation data. I should confirm that in the tests they read "Swap these two pieces to make four in a line: they make a line bonus." and "A bonus caught in a blast goes off too."

These steps depend on bonus piece 12 behaving as a real bonus. It needs a prefab registration as an area-damage bonus alongside 11. Swapping any two bonuses must also have a combination, since a missing one throws mid-swap. Both are probably handled elsewhere, and a test that checks every pair of 10–13 against the combine config covers the second. The coordinates have to match where pieces actually are after the earlier cascades. The 12 placed at (3,4) falls to (3,5) only if the first swap's match clears beneath it, so the tests must check the board at each step.

Tests should play level 2 through all four swaps and check the following: the hint text at each stage, the 12 at row 4 column 3 and then row 5 column 3, the 12 gone after the bonus swap, and the 11 at (7,4) before the last step. After that, no hint should remain, no "not includes" warning should appear, and the area-bonus achievement should count at least two. For 1017, the tests should check that the line bonus 13 and the 12 are present at the bonus step, that the 12 is cleared by the blast, and that OK dismisses the last hint.